Several client calls and prize-order rules misbehave with real-world input. The virtual roadshow request pastes the FEM email and return URL into its query string unescaped, so values containing "+", "?", "&" or "/" are garbled or split. Remote-site logout hits one fixed host for every stored site instead of each site's own logout page. ZipCode validation rejects valid input: nine-digit US ZIPs fail a 5-character limit, and the international form forces the US pattern on foreign postal codes. All of these should accept and transmit real addresses and emails correctly.

Today WebPortalClient builds "?femEmailAddress=..." and "&vrReturnUrl=..." by interpolating the raw strings. An email like "fem+vr@x.test" turns its "+" into a space on the server, and a return URL such as "/back?x=1&y=2" gets split into extra query parameters. The fix is to pass each value through HttpUtility.UrlEncode before concatenating. That means importing System.Web, and keeping the "?"/"&" ordering logic as it is. Encoding lowercases the hex escapes ("%2f", "%40"), so the test expectations need to match that form exactly, including the single-parameter cases.

The logout loop already iterates over the stored remote site names but ignores them, sending a GET to a hard-coded localhost address for each one. I'll interpolate remoteSiteName into the host so each site gets its own logout request. The test should then expect one request per site name rather than two identical ones.

For the prize-order models, ZipCodeMaxLength is 5, yet the US regex accepts "12345-6789". That form is 10 characters, so it always fails MaxLength. Raising the limit to 10 fixes this. The international subclass copies the US regex, which rejects codes like "LS1 4AP", so it should allow letters, digits, spaces and hyphens instead. The doc comments that describe the old behaviour need rewording. In the tests, "75201-12345" should now fail both the US pattern ("Check Zipcode") and the 10-character limit, and a UK postcode should pass on the international form. The search-term test should check that "pay & tax" is sent encoded as "pay+%26+tax".